Roof creases have no way to report the lines along which their cladding gets fastened to a given kind of timber or sheet: ledges, rafters, ridge, valleys or sheets. Callers need to ask any crease for these lines, and a plain crease should just answer with nothing.

Today the crease base class offers only per-position queries such as GetWindZoneUnderPos, which returns an empty string by default. Nothing lets a caller ask where the cladding is fastened. I'm adding a virtual GetFasteningLines that takes the new eRoofCreaseAxisType (ledge, rafter, ridge, valley, sheet) and returns a Line3List. That needs the CyMath collections namespace. The default returns an empty list, not null, so callers can iterate without checks. Derived creases probably override it per axis type.

I'm using one method keyed by an enum rather than one method per axis type. That matches the single-virtual-hook style of the class and keeps overrides in one place. For the rafter case, the automatic structure now stores the computed rafter rays in RafterAxisField, so an override can read those instead of recomputing. A test should check that a plain crease returns a non-null empty list for every enum value.